The touch and mouse input gathering in the weapon creator rebuilds each position by copying its x and y into a fresh Vector2. The values are unchanged, so this is just noise. The loop should read cleanly while keeping the same hit detection on desktop and touch screens.

The input loop builds totalTouchList from mousePosition2D and from every Input.GetTouch(k).position. Each entry is a new Vector2 made from the source's x and y. mousePosition2D is probably already a Vector2, and Touch.position is one, so the copy only repeats the value. Vector2 is a struct, so adding it straight to the list stores a copy anyway. Nothing later can change the original through the list. The detection loop over totalTouchList, which stops on the first hit via !detected, keeps its behaviour.

I will pass the values straight to Add and leave the loop bounds, the order (mouse first, then touches) and the comment about duplicate taps unchanged. The same kind of cleanup applies in nearby code: a redundant ToList before OrderBy, hand-copied localPosition and localRotation, a "* 1", and a doubled brakeTorque assignment. A test should check that one tap still fires exactly once and that mouse-only input still hits.